The agent and the host apps each carry their own copy of the pipe message framing. That framing is the "Drameza" header, the byte count, the UTF-8 body, and fields joined by X. The copies can drift apart and break the link between the two sides without warning. Both sides should read, write and split fields through one shared definition, with no change to the format on the wire.

Today NetworkService in the agent and NetworkHost in the host library both build HEADER and FIELD from Constants. Each has its own Read that parses the header byte by byte and then loops until the body is full, and each has its own Write. The agent's message loop in this file splits command arguments with NetworkService.Fields, while NetworkHost splits inline with message[1].Split. I'll move framing and field splitting into one internal static PipeMessage class in DrataBex.HostLib. The agent builds with that source file too, so a static helper is enough and no new public API is needed. The code also suggests keeping Fields on NetworkService, but that would leave the agent tied to its service class for something that is protocol-level.

Here I switch the four Fields calls to PipeMessage.Fields and add the using. NetworkService keeps its try/catch logging around the shared Write, and the lock moves into PipeMessage.Write. Counts stay as they were: 2 for Start and Request, 3 for Send and Enable. The last field still takes the rest of the body. A test should round-trip a message whose last field contains X through Write and Read. It should also check that Read returns null on a truncated body.